The FTP tests build their fixture in two stages. Setup gives a game with DM-A and DM-B and an FTP server folder holding DM-A's compressed file. Each FTP-to-Server test then creates the game's Compressed folder and writes DM-B's compressed file itself, with identical lines in both tests. That duplication is easy to let drift, and it hides part of the shared starting state from the fixture's description. The wanted outcome is one fixture that fully describes the common state: DM-B's compressed file is already in the compressed folder, and each test adds only what is specific to it.

Right now Setup in FtpTests calls Game with DM-A.ut2 and DM-B.ut2. It creates the server folder with ut2004/DM-A.ut2.uz2, starts the server with Serve, and sets Form1.ftpserv. Both FtpToServerUploadsEveryCompressedFileAndOffersToDeleteThem and FtpToServerWithAWrongPasswordReportsTheError then repeat the same two steps. They create root/Compressed and write DM-B.ut2.uz2 with content "B". Beyond the password given to Setup, the only difference in the files the tests write is that the upload test also writes DM-C.ut2.uz2 with "C".

I'll move those two steps into Setup, next to the server-folder writes and before Serve is called. Then I'll rewrite the summary so it mentions DM-B's compressed file sitting in the compressed folder. The upload test keeps its extra DM-C write, and that write still depends on the folder already existing, which Setup now guarantees. A per-test helper would be an alternative, but both FTP-to-Server tests need the file, so the fixture is the right place. The Redirect-by-FTP query tests that also use Setup will now find a Compressed folder with DM-B's file in it. That should be harmless, but I still want to check that none of their assertions depend on that folder being absent.

Each test's behaviour must stay the same. The upload test should still upload both B and C and offer to delete them. The wrong-password test should still report "ERROR--(530)" and the "One or more uploads produced an error" message. A similar cleanup of redundant setup is happening in QueryTests, where HttpListingIsCachedUntilClearCache drops the extra menu click and URL entry and keeps only the cachehtml flag.